Device time comes straight from the system clock, so simulated waits in tests never move it, and session-based statistics (such as first-session events ending after a long pause) cannot be checked. Device time should advance with the game's frames, as the game clock does.

Today `Clocks.UnixTime` returns `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` on every read, while the game clock is documented as the Unix time at start plus the game time since. In a test world, "wait 60" moves frames and game time, but `UnixTime` only follows the real clock. Anything that measures pauses or session length with it, probably the new statistics code, cannot be driven in tests. I will define `UnixTime` as `startTime + (long)Time.time` so it runs with the frames, and I will say that in its summary.

The catch is that `startTime` is currently initialised from `UnixTime`. Once `UnixTime` depends on `startTime`, that becomes circular, so `startTime` has to read the system clock directly. The cast drops fractions of a second, which is fine at whole-second resolution. I still need to check which callers expect real wall-clock time. A test should pin down that `UnixTime` advances by the simulated wait and that a long wait ends first-session events.